The duplicate-marking step for matrikkel_grunn and matrikkel_bygg sometimes keeps the wrong row. When the area values are null, that row can come first within its group and be kept as the non-duplicate, even though another row has a real area. A row with a known, larger area should win.

Both PL/SQL blocks open a cursor over a table for update. They order it by the grouping key, proground_code for parcels and bygningsnr for buildings, and then by area descending. The first row of each key group is treated as the one to keep, and the rest get flagged as duplikat. The comment before the building block says the 'N' row is kept per bygningsnr and all others become 'J'. The catch is Oracle's default for DESC: nulls sort first. So a row with a null eiendomflate_m2 or b_areal_brutto comes out ahead of rows that have real areas and gets kept.

The fix is to add NULLS LAST to each descending sort key. That covers the primary area column and the tiebreakers, oppgittareal and bygg_2d_flate. Filtering out the nulls would be wrong, because rows where every area is null must still be marked. A test should pin down that in a group with one null-area row and one with an area, the row with an area ends up as 'N' in both tables.